Recipe files load wrongly or fail to load on machines whose system locale uses a comma as the decimal separator. A bowl transfer step whose transfer percentage or before/after fill levels are written like "0.5" is either misread or throws, which aborts loading that step. Authored recipe data should be read the same way everywhere, whatever the user's regional settings. Those numeric attributes need to parse identically on every locale so that recipes behave consistently for all users.

Today, when BowlTransferRecipeStep reads its child element, it parses four float attributes: the transfer percentage, the bowl-to before-fill level, the bowl-from before-fill level and the bowl-to after-fill level. It uses float.Parse with no format provider, so the current culture decides the decimal separator. The recipe data is written with dots, so under a comma-decimal culture "0.5" is likely misread (the dot may be treated as a group separator) or rejected. A bad parse throws and aborts the whole step. The existing comment already warns that parsing follows the current culture.

The fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls and to add the System.Globalization using. I'm considering float.TryParse with a fallback, since the comment mentions that one bad attribute aborts the step. That would change error handling, though, and could quietly hide broken data. The goal here is only locale independence, so I'm keeping the throwing behaviour and updating the comment so it no longer says the current culture is used. bool.Parse doesn't depend on culture, so the boolean attributes handled later in the step can stay as they are. Other recipe steps in the project probably parse floats the same way, and that still needs a look.

A test should set CurrentCulture to something like de-DE, load a transfer step with values such as "0.75", and check that each of the four fields gets the exact value. A second test should confirm that malformed text still throws.